Saving a file through the file service ignores the file group checks (extension, signature, MIME type) that the caller asks for on the request. A disallowed file is written and stored anyway. It should be refused before anything is stored, with a "not acceptable" error that carries the validation's message.

Deleting files also ignores the existing `deleteEmailAttachments` option, which defaults to true. E-mail attachments that point at a deleted file are left behind. When the option is on, those attachments should be removed along with the file.

Right now `Save` checks that the request and its item are present. It then picks the storage, from `request.StorageId`, the item's own storage, or the default one. It writes the row and pushes the content, keeping the returned id as ExternalId. `request.Checks` travels with the request but nothing reads it, so whatever the caller wanted enforced never happens. `Delete` loads the entities by id and, for each one, deletes the row and then its content. It takes a `deleteEmailAttachments` flag that defaults to true, but the body never uses it.

For `Save`, I want the check to run first, before any storage is resolved or any row is written. That way a rejected file leaves no trace and no storage call is made. The file group validation service already knows how to judge an upload. I'll inject `IFileGroupValidationService` and call `ValidateUpload` with a request built from the user, the item's directory, its name, the checks and the API context, plus the name and the stream. If the result is not allowed, I throw `ApiException` with `ApiStatusCode.NotAcceptable`. The message is the validation's own, or "File {item.Name} is not allowed" when it has none. I only go through this when `request.Checks.HasAnyCheck()` is true, so callers that ask for nothing pay nothing. Doing the checks inside each caller instead would repeat the same logic and let callers forget it.

A signature check reads bytes from the stream, so the storage would otherwise get content from the wrong position. When the stream can seek, I reset `Position` to 0 after validation. A stream that cannot seek is not rewound. Whether any caller passes such a stream together with a signature check still needs a look, because the stored content could then be incomplete. A null stream goes to the validator as-is; how it handles that is also worth confirming.

For `Delete`, I'll inject `IEmailAttachmentRepository`. When the flag is set, I call `DeleteByFileId(entity.Id)` for each entity before deleting the row, since the attachments refer to the file. This happens before `_fileRepository.Delete`, so the attachments go even if the row delete then returns false. I need to check whether that matches what callers expect. Callers that pass false keep today's behaviour exactly.

The constructor gains two parameters. The DI registration probably resolves them already, but I should confirm that both interfaces are registered. Any test or hand-written construction of `FileService` has to be updated. Related to this, the external-link mapping for shared directories should stop using the Rooms rule and get its own Shared value. That is a separate, small adjustment elsewhere.

Tests for `Save` should pin down four things. First, a disallowed file throws NotAcceptable with the validator's message, or the fallback text when there is none. Second, a rejected file never reaches the storage factory or the repository. Third, with no checks requested, the validator is never called. Fourth, after an allowed validation of a seekable stream, the storage receives the stream at position 0. Tests for `Delete` should check that `DeleteByFileId` is called once per loaded file when the flag is true, and never when it is false.